This view model file does not compile. Its using directives treat the ViewUpdateTimingManager and UnitConverter classes as namespaces, and it also imports ScanCanvas.Element. The members it uses from those classes should resolve so the project builds again.

The file imports TORMENEX.Core.Utils.ViewUpdateTimingManager and ScanCanvas.Geometry.UnitConverter with plain using directives. Those are types, not namespaces. Another file aliases ScanCanvas.Geometry.UnitConverter.Unit, so UnitConverter is a class with a nested Unit type. A plain using cannot target a class, so the compiler rejects it. Switching to using static brings the class's static members and nested types into scope, and the existing unqualified calls should bind without touching the body. Fully qualifying every call would work too, but it means much more churn. The same UnitConverter import has to change in the other view models that use it.

The ScanCanvas.Element import probably does not resolve or is not needed. I drop it, but I need to confirm nothing in the file depends on it. Static imports can create ambiguous names alongside the other usings, so I have to check for that. The main proof is that the project compiles. Behaviour should not change.